The falling-leaves particle system has no single public call that sets its leaf behaviour: the initialization function plus the velocity/rotation, external-force, acceleration and ground-hit events. The game's screen needs to apply that setup right after AutoInitialize, so leaves spawn and fall correctly.

The particle class already has the pieces for leaves: InitializeParticleLeaves sets things like a random Z rotational velocity, and UpdateParticleDieOnceGroundIsHit kills a particle once Position.Y drops below -5. Nothing public ties them together, so the caller that runs AutoInitialize has no clean way to install leaf behaviour. I'm adding a public LoadLeavesEvents that sets ParticleInitializationFunction to InitializeParticleLeaves, clears existing events with RemoveAllEvents, and registers four every-time events. Those are velocity/rotation change and external-force position at 100, acceleration-based movement at 500, and the ground-hit death check at 1000, so death is checked after the particle moves. Clearing first means calling it again, or after AutoInitialize has set up its own events, can't stack duplicate handlers. UpdateParticleChangeVelocityAndRotation and UpdateParticlePositionUsingExternalForce probably come from the base class, and that is worth confirming.

On the caller side, the Arcadecraft screen calls LoadLeavesEvents right after AutoInitialize and before it disables the auto memory manager. A test should check two things. After the call, the event list holds exactly these four handlers in that order. A particle below Y = -5 is removed on the next update.